The NPC flash modifier no longer builds reliably. Its swipe and damage event handlers name the interaction event types through a short namespace prefix that the compiler can no longer be counted on to resolve to the shared interaction events, and the project is being cleaned of stale namespace imports. The flash behaviour should build cleanly and keep reacting to the same swipe and damage events the rest of the game sends.

In this modifier, declared inside Playful.SuperLucky.Gameplay.Npc.Modifiers, OnSwipeInteraction and OnDamageInteraction take Interactions.SwipeInteractionEvent and Interactions.DamageInteractionEvent. Start registers them with Events.RegisterEventHandler using the same short names. C# resolves that leading "Interactions" by walking outward through the enclosing namespaces, so any nearer or competing namespace called Interactions can capture it. Around the project, old imports such as Playful.Interactions and Playful.SuperLucky.NPCs.Interactions are being dropped, and other files move onto Playful.SuperLucky.Interactions. That makes the short prefix fragile, either as a compile error or as a silent bind to the wrong type.

I will write SuperLucky.Interactions explicitly, which names the shared namespace from inside Playful without a using directive that could bring in other clashing names. The sibling health-state modifier needs the same edit for HealthStateChangeEvent. The registration type and the handler parameter must stay identical to the type senders construct; otherwise registration compiles but the handler never fires. A test should send a swipe event and a damage event to an NPC that has this modifier and check that the flash starts.